When a C1 template is opened for editing, its base object is swapped for the live object placed in a room. Comparing that working copy with the stored template then reports a difference even though nothing was edited, so the editor treats untouched templates as changed. The room an editor happened to place the object in is not part of the template. It must not make two templates compare different.

The base object is serialized to a "BaseObject" XElement through ToXml, and that XML probably feeds the template comparison. The working copy's base object is fetched with GetRoomObject from a freshly allocated orphan room location. So its serialized form carries a RoomLocationID that differs from the stored one, even after FromXml with keepPrivateSettings restores every other setting. That address is only where the editor put the object. I could exclude it case by case in Equals, but the comparison sees whatever the serializer produces. The cleaner fix is to drop every descendant whose local name starts with "RoomLocationID" from that XML right after ToXml. I match on the prefix so that any variant elements sharing that prefix also go. I still need to check whether anything else reads this XML and expects the room address to be there.

The test needs to pin down both directions. I give the stored template an orphan location first so both sides actually carry a room address. Then I build the working copy without edits, swap in the room object and reload it from XML, and assert it equals the stored template. Only after that do I set Name to "Hall" and assert the two are no longer equal. That proves a real edit is still detected.